When two or more CustomSliderView controls appear at the same time with different units (for example one in miles and another in some other unit), they all show whichever unit was set last. One slider's unit label and its spoken accessibility text end up using another slider's unit. Each slider should display and announce its own singular and plural unit, regardless of what other sliders on the screen use.

Today mileText and milesText are static fields, and the comment above them says as much: the unit last set on any instance applies to all of them. OnSliderUnitChanged and OnSliderUnitMileChanged write into those statics. The value-changed handler reads them to pick the singular or plural label when the value is 1, and it also appends milesText to the VoiceOver text. So the bindable property callbacks are per-instance, but the values they store leak across every slider. That shared storage is the whole cause.

The fix is to make both fields instance members. Then the static callbacks bind the pattern variable (bindable is CustomSliderView view) and write view.mileText and view.milesText, and the value handler reads from view as well. I could instead read the bindable properties directly in the value handler, but keeping the cached fields is the smallest change and leaves the structure as it is. One edge case: if the value is set before the unit properties, the fields are still null and the label is empty until the next value change. That was already true with the statics, apart from units leaking in from other sliders. The spoken text still uses the plural unit even at 1, and I'm not changing that here. A test should create two views with different units, set values of 1 and something else on each, and check that each sliderUnit.Text and the announced text use that view's own unit.